The sweep classes don't build cleanly in the current layout. The catch blocks log through a fully qualified `VallaLio.EventLog.MtELWrapper` path. Neighbouring files reach the same logger through per-file aliases and usings, some of which are being removed. The access-point interface is also written out in full in some signatures and not in others.

I want these classes to refer to the event-log wrapper and the application access point the same way everywhere, so the project compiles. Logging and behaviour must stay exactly as they are. The error messages written on failure must not change.

In the index-based segmented sweep, four catch blocks write through `VallaLio.EventLog.MtELWrapper.WriteErrorToEventLog`: in `GetObjectData`, the start-index and stop-index setters, and the XML read path. The constructor and the `CreateInitialSeg` override take an `ObneTec.IIApplicationAccessPoint` spelled out in full. A sibling file currently gets `MtELWrapper` from a local alias to `Rendalor.MiddleTier.EventLog.MiddleTierEventLogWrapper`, and that alias is being dropped along with several unused usings. So the logger name has to resolve one shared way. A hard-coded namespace path in one file and an alias in another will drift apart and probably breaks the build.

I'll use the short names `MtELWrapper` and `IIApplicationAccessPoint` and let ordinary lookup resolve them. That lookup goes through the enclosing `VallaLio.Impl.Sweep` namespaces and the file's usings. I'm not copying the alias into every file, because that just repeats the duplication I'm trying to remove. I still need to confirm where the short `MtELWrapper` name is declared for the whole project, and that it points at the same wrapper the alias used. I'm leaving `ObneTec.ThreeParamEventArgs<int>` on the event handler fields as it is, since it isn't part of this problem.

The sharp edge is the `CreateInitialSeg` override. Its parameter type must still bind to exactly the interface the base class declares, or the override stops matching. I'll also make sure `IIApplicationAccessPoint` isn't ambiguous with another type of that name reachable through the usings. The other sweep files that log the same way change together with this one.

Verification is mainly a clean build. Beyond that, a test should force an exception in the start-index setter and in the XML read, then check that the same message text still reaches the event log. That message text includes "Error in setting startIndex in segmented sweep.".